The CRItemCodeDtl data-access class no longer builds against the current DAL library. Its where-clause filters use an operator name that the library no longer accepts. The way it adds its CreatedDttm and ModifiedDttm timestamp parameters also no longer matches the current overloads. The same problem affects the sibling DB classes in RemoteInspection.DB, such as CRItemInspection and BelriniaQAAnsMaster. Please bring these classes in line with the current DAL API so the project compiles again. Inserts, updates, deletes and single-row reads must keep matching on the same key columns and writing the same timestamp columns.

Insert, Update, Delete and the single-row read in this class each build a DALParamList or DALWhereList and pass it to objDAL. The where lists are created with Operator.Equal on ItemCodeDtlID. The timestamp columns are added with DateTime.Now and DALDBType.DateTime and nothing more. In the sibling BelriniaQAAnsMaster class, the same columns pass DALInsertUpdateValueType.DBFunction as a fourth argument. These are the calls the current DAL no longer accepts. The comparison operator is now spelled Operator.EQ. The DateTime parameter add is meant to take a fourth value, and the other DB classes are being updated to pass 0 there. I'll follow that same convention here so every class in the namespace calls the library the same way.

The fix should stay narrow and mechanical. I could introduce a local helper or an alias so the old names keep working. That would hide the real API, and the other classes would still need editing anyway. Renaming Equal to EQ at each where-list call and passing 0 as the fourth argument on each CreatedDttm and ModifiedDttm add is the smallest change. It keeps every file consistent. The nullable parameters, such as ItemTo, ItemAmt and Custom1 with their IsNull flags, and the plain ModifiedPFID and CreatedPFID adds are unaffected and stay as they are.

I'm not certain what the 0 means inside the DAL. It is probably the default "write the supplied value" mode, but that still needs a look in the library. It matters most for BelriniaQAAnsMaster, which currently asks for DBFunction. If 0 means the passed DateTime.Now is written rather than a database-side function, the stored timestamp would come from the client clock instead of the server. That is a possible behaviour shift, and I should confirm it is acceptable before relying on it. The update here uses the same where column, ItemCodeDtlID, and the same value source as before. Only the operator's spelling changes.

Beyond this class, CRItemInspection and BelriniaQAAnsMaster need the same treatment. So do any other classes under RemoteInspection.DB that still use Operator.Equal or the old timestamp overload, and a project-wide search for both patterns should find them. One of the other files also carries a long list of using directives it no longer needs, which can be trimmed while I'm there. The project should build cleanly once all of them are done.

For tests, the first check is that the solution compiles. Beyond that, I want an insert-then-read round trip on CRItemCodeDtl. It should confirm that the row found by ItemCodeDtlID is the one written, and that CreatedDttm and ModifiedDttm are populated. An update test should show that only the row with the matching ItemCodeDtlID changes and that ModifiedDttm advances. A delete test should show that the targeted row is gone and its neighbours remain.